Several view models spell their one-time load flag as `_isFirstTIme`, with a stray capital "I". Searching for the field by its correct name misses it, so it is hard to find and easy to mistype. Please fix the spelling everywhere it appears, with no change to when screens load or keep their state.

In this view model, `_isFirstTIme` starts true. OnAppearing calls BindData only while the flag is true and then clears it, which means the months load once and survive a return from the calendar. BindData sets the flag back to true when the response holds no months or when an exception is caught, so the next appearance tries again. Because BindData is async void, the flag is cleared before the load finishes. The field is private, and the other view models that share the misspelling handle their status lists differently: they clear the flag inside BindData and never set it back. I want a plain rename to `_isFirstTime` that keeps every assignment and check in place. I am not restructuring the flag logic, because that would change behaviour.

Every reference has to change together within each class: the declaration, the check and the clear in OnAppearing, the reset in the failure branch and the reset in the catch block. The same goes for the miss-punch and leave view models, plus any further files that probably carry the same name and still need a look. Since the field is private, nothing outside these classes should break. A test should confirm that the first appearance loads, later appearances do not, and a failed load allows a retry.